The flashing code that puts a device into DFU mode and reports the result afterwards is hard to read. It keeps a second local name for the same device and declares a thread-name local that nothing uses. The switch on the number of package files uses bare numbers, and some names are misleading: a completion handler is named like an event handler, and the HTTP post object and firmware-registration object have names that don't describe them. I want this code tidied so each name says what it is. Flashing and reporting behaviour must not change.

The flash routine logs that it is going to flash to DFU mode, starts the icon animation, and sets IsFlashing. It then copies the incoming device into a local d and uses d and device interchangeably for the rest of the method. It passes d to DoSingleStageDFU, DoTwoStageDFUAppOnly and DoTwoStageDFUPartOne, passes d.DfuFile to IsValidTwoStagePackage, assigns d to DeviceInDfu, and sets d.InDFU from device.IsDFUPID6(). It also reads Thread.CurrentThread.Name into ThreadName, which is never used. None of this is wrong, but a reader has to stop and check whether d and device can ever differ.

They can't differ as long as Device is a reference type, and the scanner code compares a Device to null, which tells me it is. So d is only an alias. Writing through d.InDFU already changes the same object that device points to. I can drop d and use device everywhere, and the ADK3 step that sets InDFU from the PID check keeps the same effect. I'll also remove the unused ThreadName read.

The switch on numExtensions uses the literals 1 and 2 to choose between the single-stage path and the two-stage path. I'd rather use the DFUFileExtension values SINGLE and DOUBLE, cast to uint so they stay valid constant case labels for a uint switch. Before I rely on that, I need to confirm that SINGLE and DOUBLE really have the values 1 and 2. If they don't, the switch would silently send packages down the wrong branch or match nothing. I could define new local constants instead, but the existing enum already names this idea, so reusing it keeps one source of truth.

The completion method is called deviceAvailabilityManager_DeviceFlashDone. That reads like a handler wired to an event on deviceAvailabilityManager, but in this class it is called directly from dfuManager_OnDeviceBackAlive. I'll rename it to DeviceFlashDone. The rename needs a search of the project for any remaining subscription or call under the old name, because a stale event hookup would fail to build or, worse, point somewhere else. Inside that method I'll rename httpServer to httpPost, since it is a ZentatroHttpPostImpl and not a server. I'll rename deviceFirmwareQueryJSON to deviceFirmwareCreate, since it is a DeviceFirmwareCreate whose job is RegisterNewFirmware, not a query. The reported time stays dfuManager.ElapsedTime plus downloadManager.DownloadTime.

The same tidy-up fits the device availability code that goes with this. CallBTPCommand can return the scanner result directly from inside the lock instead of using a temporary dev. Unused locals such as previousDev and the vid and pid copies can go. The DFU list variable becomes dfuPids and the parsed value becomes dfuProductId, because it is a product ID passed to GetDevice, not a handle. The magic -1 failure percentage becomes DFUManager.DFU_FAILURE_PERCENTAGE, which I need to check is -1. The scanner constructor now takes vid directly, so its signature has to accept that type.

Because the goal is no behaviour change, tests should pin down the existing dispatch. A package counted as one file must still reach DoSingleStageDFU. A valid two-file package must still reach DoTwoStageDFUAppOnly for ADK3 devices, with InDFU taken from IsDFUPID6, and DoTwoStageDFUPartOne otherwise. A device not yet in DFU must still be recorded as DeviceInDfu. After the device comes back alive, the firmware registration must still be sent when the serial and LatestFirmware are both set.